When a benefit is opened, the screen fetches the redemption code in the background, and then the view fails to update. Android rejects changes to views made from a thread other than the one that created them, so the app can crash or show nothing. The fetch itself should stay off the UI thread so the screen doesn't freeze. Once the code arrives, the screen should show the code, its label, the divider, the benefit icon and the tap-to-copy container. When there is no code, it should show the coupon description and coupon image instead.

Right now the whole block inside the Task.Run lambda runs on a thread-pool thread. That is correct for beneficioColegioController.getCodigoCanjeServicio, which is a service call and must stay off the main thread. The trouble is that the same background lambda then touches beneficio_label_principal, beneficio_codigo, beneficio_mensaje_principal, beneficio_linea, beneficio_imagen and contenedorCodigo. Setting Visibility or Text, calling SetImageDrawable, and attaching the Click handler all happen off the UI thread. Android only lets the thread that created a view touch it, so this can throw CalledFromWrongThreadException or behave unpredictably.

My fix keeps the network call where it is and moves everything after it inside Activity.RunOnUiThread. The branch logic stays as it is. If codigo is non-empty, I show the code widgets, set the text and the icono_benefiicios_2 image, and wire up the clipboard copy. Otherwise I hide those widgets, show cod_cupon_desc and switch to the cupon image. Another option would be to drop Task.Run and write `var codigo = await Task.Run(() => ...)`, then update the views after the await. That also lands on the UI thread, because the await resumes on the captured context. Even so, I'm choosing RunOnUiThread as the smaller, more targeted change. The method's shape and the outer Task.Run stay unchanged, though the await now completes before the views are updated.

There are edge cases I'm leaving as they are. Activity can be null if the fragment is detached before the call returns, and then RunOnUiThread would throw. The same is true of Resources. I'm not adding a guard here, but it probably deserves a look. If getCodigoCanjeServicio can return null, codigo.Equals("") throws. That now happens on the UI thread inside the RunOnUiThread callback rather than on the background thread. The Click handler is added with +=, so if this method runs more than once on the same view, handlers pile up. Also, the outer await now completes once RunOnUiThread has queued the posting, not once the views have actually changed. Any caller that expects the views to be updated right after the await should be checked.

A test, ideally an instrumentation or UI test, should cover both cases. With a non-empty code, the code text view shows exactly that string, the label, divider and container are visible, and tapping the container copies the code to the clipboard. With an empty code, the label, code view, divider and container are invisible and the message shows the coupon description. Neither case should throw a thread-affinity exception.